Several test classes each copy the same boot sequence: new game, enter the dungeon, close the first tutorial. Some copies also overwrite the random action-card tree first. The copies drift and a change to the intro flow means editing every one. I want one shared way for tests to enter defence, with an option to fix the card kinds.

Right now the waiting-rooms test in DungeonSetTests boots TestGame and replays the title commands by hand: touch, wait 3, OnCharSelect, InitSuccession, OnNewGame, wait 4, then CloseTutorial. MonsterSetTests, SpecialModiTests and TopBarTests repeat the same script. ActionCardTests, DealerTests and ComposeTests repeat it too, but they also rewrite GC.current.eTaskTree between OnNewGame and the wait, so the day's cards are predictable. ActionCardTests and TopBarTests each keep a private EnterDefence of their own.

I'll move one version into TestGame. It takes optional TaskKey kinds per day, skips eUnDeploy cells, and returns the screen output, which the tutorial test in TopBarTests reads. The tree rewrite has to stay between OnNewGame and the wait, as it is today.

This test needs no card kinds, so it calls the helper with no arguments. Its assertions on areas 1 and 5 should still pass unchanged. That check is what shows the shared path matches the old one.